At the 1280×900 window size, the layout the program starts with (default.fxl) leaves too little room in its panes. The grids, the trees and the property grid each show only a handful of rows. In some of the three shipped layouts, the viewer's status bar or its five buttons are pushed out of sight. The default layout should give each grid room for its filter row, its add-row and five data rows. Each tree should show ten items, and the property grid should show eight rows. In every shipped layout, all the viewer's buttons should stay visible.

Most of these job tests drive the main window without ever showing it, so pane sizes are never checked. The helper that shows the window at 1280×900 and opens default.fxl through Open Layout lets me measure real docked areas. For UltraGrid1 and UltraGrid2, I take the inner DataGridView's client height, subtract the column header height and a horizontal scroll bar's height, and require at least seven row-template heights. That covers the filter row, the add-row and five data rows. For Library_tree, Components_Tree and Layers_Tree, I require a VisibleCount of at least 10. The layout files themselves probably need new pane sizes to meet this, and that still needs a look.

For the property grid, I avoid hard-coding a row height because fonts can differ between runs. Instead, I open an effect with NewEffect(100, 2000), refresh the grid, and take the pitch between the tops of the first two "caption" labels in its inner Panel. The panel's client height must be at least eight of those pitches.

For the viewer, I check that its single UltraStatusBar lies within TestViewerControl1's client rectangle. Each ToolStripItem must have Placement Main and lie within the bar's client rectangle. The placement check matters because an item sent to the overflow can keep bounds that look fine. I run this check on the default layout and again after clicking MnuFXGLayout1, MnuFXGLayout2 and MnuFXGLayout3, pumping messages after each click. Switching layouts leaves the last one applied, but this is the final step, and the window is hidden and its handle destroyed afterwards, so later tests are not affected.